One test fixture holds a streamer's income steady before it measures money: it ends the streamer's buffs, uses up the day's automatic star gifts and turns off double income. The balloon test needs the same steadiness but has none, so its expected worth can drift. Tests should be able to get a steady income from the shared test helpers.

At present the steadying lives inline in one fixture's setup, right after it sets StarData.ID.Value and mLevel. It walks the streamer's buffLsit and sets each EndTime to -1. It makes sure an AutoGiftInfo exists for that star and sets its giftCount to the game setting's GiftNumber. Then it publishes "event_double_off" and "event_star_income_chagne". The balloon test computes its worth from AddMyGoid once, before the loop, and never steadies income, so buffs, a gift or double income may change the figure it checks against.

I'll move that logic into a static helper on TestGame next to Page<T>, keyed on the current StarData.ID.Value instead of a fixture constant. That way any test that has already set its streamer can call it. The fixture then calls the helper in place of its inline code. The balloon test calls it after setting the level, and computes worth inside the loop, when the balloon shows. The AutoGiftInfo may not exist yet, so the helper must add one before setting giftCount. The file needs using directives for PFramework and Velrafen.Data. A test should confirm that the fixture still sees unchanged income and that the balloon worth matches what is paid.